The Yellow King pull test in Part4Tests is flaky. His tongue's first lash comes at a random time 3 to 5 seconds after he appears, and a tongue that has her stops her walk. The walk-back check also starts at an arbitrary point in his pull pulse. The test should give the same result on every run.

Right now the test types "hnr-king", runs 150 frames, and checks that he came and that she was pulled more than 0.5 units. Then it records her position, holds S for 150 frames, and expects her to have walked back. Two things vary from run to run. The king's first lash is timed at random, 3 to 5 seconds after he comes. If that lash lands during the walk back, the tongue holds her and the walk stops, so the check fails. The hold also begins at whatever phase YellowKing.GripPulse happens to be in. That means the 150 frames can cover a different part of the pulse each time.

I set the king's private nextLash field through HarmonyLib.Traverse to Time.time + 60, right after he is spawned and before any frames run. That keeps the lash out of the test without changing the game's own timing. I am not adding a test-only switch to YellowKing for this. Next, I step one frame at a time until GripPulse is rising from a low, meaning greater than the last value and under 0.05. I cap this at 180 frames so a broken pulse cannot hang the test. After that the walk back covers one pulse, from one low to the next.